On the "other discounts" payroll movement form, pressing the ribbon's New after saving starts a fresh entry that is not tied to the payroll the combo still shows. Re-entering the employee and type then cannot be saved as before. New should keep the displayed payroll for the new entry, so several discounts can be entered in a row.

In PayrollMovementFormPageViewModel, the entry is linked to a payroll inside OnSelectedNominaChanged. That handler runs only when SelectedNomina changes, for example through PreloadAsync. New replaces Item with a blank entity, but SelectedNomina keeps its value, so the handler never runs again. The new entry probably carries no payroll, while the combo still shows one. I could reset the combo on New, but users expect to stay on the same payroll. Re-running the link from the New command itself is another option, but the command probably lives in the base FormPageViewModel and is shared by other forms. Instead I override OnPropertyChanged. When Item changes and the new item's Id is 0, I call OnSelectedNominaChanged(SelectedNomina). Loading an existing record, with a non-zero Id, is left alone, and a null Item is ignored.

The test extends the refusal case. After the save into the open payroll, it runs RibbonNewCommand, calls SetEmployeeAsync("OTD1"), sets TipoId again and saves. It should pin down that the second save also returns the Added message, without calling PreloadAsync again.